In the rotation analysis screen, creating or modifying an analysis opens the suggested-products configuration dialog instead of the rotation-analysis one. Users end up configuring the wrong kind of analysis. The create and modify actions should open the configuration dialog for rotation analysis.

Right now both handlers build a fact_cons_prodsugeridos_conf. That is the configuration form from the suggested-products query, and it is probably copied over from there. The create path calls CrearAnalisis and the modify path calls ModificarAnalisis with combo_periodo.Text. Then each calls ShowDialog and checks DialogResult for OK. So this rotation-analysis screen is reusing another module's form. Any analysis it saves is probably stored wherever that form keeps suggested-products setups, not with rotation analyses.

The fix is to create comp_cons_estad_analisisrot_conf in both places. I keep the variable name, since it only matters locally. The new form must offer the same CrearAnalisis, ModificarAnalisis(string) and DialogResult contract, so I need to check that its members match. Adding that form is part of the other changes. The OK branch that follows, probably a reload of combo_periodo, stays as it is. A test should confirm that create and modify open the rotation dialog, that an edit loads the selected period, and that the list updates after OK.